On Mono, the camera setup dialog shows some controls hidden under the group box. A saved preset name that is no longer in the preset list also clears the preset combo box. The dialog should look and behave as it does on .NET, so Linux users can see and keep their settings.

There are two Mono differences. First, Mono stacks each control's native window in creation order, so some controls end up under the group box even though the Controls order says otherwise. I will hook the form's Shown event and call BringToFront once per control. I always take the current last entry of Controls, so each control is raised once, last first. When the loop ends, the z-order matches the Controls order. I register the handler next to the Mono ini write, so I still need to confirm that code runs once per form and does not stack up handlers. Reordering the designer code instead would be fragile and would affect .NET too.

Second, when CamInfo.Name matches the saved CamName, assigning Settings.Default.PreDefine to SelectedItem on comboBox_PreSetting clears the selection on Mono if that name is not in Items. .NET leaves the selection alone. Checking Items.Contains before assigning gives both runtimes the .NET behaviour. A test should check that an unknown saved preset keeps the existing selection and a listed one is selected.